In the Quacks Apples game, pressing Restart after a level has been won does not really start over. The next round should draw a fresh set of five levels, so the Restart button is hidden again, and the play timer should count from zero.

Restart pauses the GAF animation, stops the voice, cancels pending invokes, sets the status to Tap and calls init. It leaves mTopicList as it is, though. NowLevel only draws a new set of levels and resets the play timer when that list is empty, so a restart after a win keeps the old progress and the old timer. Clearing mTopicList on restart uses that existing path and avoids duplicating the reset logic. In the handler that checks for EGameStatus.Success, control falls through after onSuccessSongEnd and then overwrites the status with Tap, so it needs a return there. The apple's OnCollisionEnter2D also piles up an "onStuck" invoke on every collision. Cancelling the earlier invoke first keeps a single four-second timer.

The test extends the existing Quacks Apples case. It kicks the apple into "Pound" and runs 2.2 seconds, then asserts that ButtonRestart is active. It sends OnClick to the button and checks that the button is hidden again, which shows a fresh five-level run. Last, it asserts that GameData.PlayingSecond is under 0.1, which shows the timer started from zero.